When the OnsetPulseLoader is removed from the visual tree and later reattached, for example on navigating back to a page or when it is reparented, its pulse animation stays frozen and it no longer follows theme changes. It should come back fully working: animating again and picking up the current theme.

Today the constructor subscribes to LoadThemeMessage, hooks Unloaded, and starts the animation once. OnUnloaded tears everything down. It detaches its own handler, unsubscribes from the messenger, and stops and detaches the timer. Nothing reverses this. A control that is unloaded and then loaded again keeps a dead canvas and ignores theme messages. The fix is to handle Loaded and redo that setup. It has to re-subscribe to LoadThemeMessage, re-hook Unloaded and call StartAnimation. It should also run LoadThemeHandler right away, because a theme may have changed while the control was off screen.

The first Loaded after construction must not run this setup again. That would subscribe twice and start a second animation. So I track an isUnloaded flag: OnUnloaded sets it, and OnLoaded returns early unless it is set. Calling LoadThemeHandler(null) assumes the handler ignores its message argument, and I still need to check that. A test should cycle unload and load and confirm the timer runs again, there is exactly one theme subscription, and theme changes made while detached are applied.